The module's startup and shutdown bookkeeping is close to unreadable. The flags for per-process and native initialization, the app-domain counter, the shutdown flag, the managed on-exit table pointers and its size, and the helpers that touch them all carry short meaningless names. The same goes for the reset methods, which are named after those fields. Reviewing the init/exit logic, or debugging a load or unload failure, means decoding every identifier first. I want every one of these to say what it means, with the startup, unload and exit behaviour left exactly as it is.

This part of the module runs the lifecycle work. `IsManagedStartupPending` answers with `egb() && !cuy`, or with `egc() && !cve` when the native startup state is still uninitialized. `RunExitCallbacks` runs `_exit_callback`, clears `cuy`, calls `_cexit` and resets the native state only when `cvb` is set, and then clears `cve`. Both unload paths decrement `cuz` with `Interlocked`, run the app exit callback and call `egw()` only when the count reaches zero. The on-exit setup allocates 256 bytes, encodes the pointer into `cxd`, copies it into `cxh` and sets `cxe` to 32. The reset helpers are `ClearCva`, `ClearCur` and so on, although the fields they reset already read as `ExitRegistered`, `UnloadHandled` and `StartupProgress`. None of this is wrong, but nobody can check it without keeping a private glossary.

The fix is a straight rename with no change in meaning. Each field and helper gets a name that says what it holds or does: `cuy` becomes `InitializedPerProcess`, `cve` becomes `InitializedNative`, `cvb` becomes `InitializedNativeFromCctor`, `cuz` becomes `DomainCount` and `cuw` becomes `ShutdownStarted`. The `egb`/`egc` predicates become `HasPerProcess`/`HasNative`, and `egw`, `egf` and `egt` become `UninitializeDefaultDomain`, `InitializeDefaultDomain` and `InitializeNativeModule`. The lock helpers `ehi`, `ehj` and `ehk` become `SetLockHandle`, `GetLockObject` and `FreeLockHandle`, and `edv` in `FreeAkz` becomes `DestroyAkz`. The on-exit table fields take the C runtime's own vocabulary, `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`, because the neighbouring code already uses `__scrt_current_native_startup_state` and `_cexit`. Each reset method is renamed after the field it clears, so `ClearCvd` becomes `ClearStartupProgress`.

One option the code invites is to leave the fields alone and put well-named properties or comments on top. That does not work for the fields. `DomainCount` is passed by `ref` to `Interlocked.Increment` and `Interlocked.Decrement`, so a property cannot replace it. Several of these fields are also `[FixedAddressValueType]` statics whose storage must stay put. Wrappers would add indirection without removing the cryptic names from the interlocked and exit paths. Renaming the fields themselves keeps the declarations and their attributes intact and makes the call sites read properly.

The main risk is a name collision inside the partial `Module1` class. The clearest case is `DestroyOdString`: an extern already has that name, and the managed helper that releases an `OdString` now wants it. That extern declaration, and the matching `DestroyIcString` one, have to go, and I need to confirm that nothing was binding to the extern signature. I should do the same check for `GetLockObject`, `InitializeDefaultDomain` and the other new names across every partial file. I also need to make sure the swaps inside expressions keep their exact shape. The `&&` and `||` grouping in `IsManagedStartupPending` stays as it is, and so does the `isLast` check that is captured before `RunAppExitCallback` runs.

Beyond this file, the field declarations move to their new names in the partial that holds the statics. The extern block picks up descriptive names too, for example `DestroyOdError` and `ConstructLinePattern`. Callers in the `rensato.rxw` wrappers switch to names such as `IsCellTag`, `IsRefEditMode` and `AreaIsByRegion`. A few trivial forwarding helpers, such as the extra `@new` wrappers, can be dropped where nothing needs them anymore, and I need to check that for each one.

Testing mostly comes down to a clean build, since any missed reference fails to compile. Beyond that, tests should pin down the behaviour the renames must not disturb. `IsManagedStartupPending` must keep its truth table. `RunExitCallbacks` must leave all three initialization flags false and call `_cexit` only when `InitializedNativeFromCctor` was set. The default domain must be uninitialized only on the last decrement of `DomainCount`. The exit list must still start with begin equal to end and a size of 32 over a 256-byte buffer.